The window-set serialization loader no longer builds against the current shared libraries. The enumerations it uses have been renamed from all-caps names such as DIMENSION, WARNING, INFORMATION, OPTION_LIST and STRUCTURAL to mixed-case names. The data-access calls for mulls now return more general types than the concrete mull objects the loader stores. Two of its namespace imports are also stale. The file needs to compile again, and loading saved window sets must behave as before: the same answer restoration and the same conversion warnings and information messages, at the same levels.

The loader reads the saved XML for each dimension, mull and template. When a saved answer is gone or has no default, it builds a PKConversionErrors entry with a message, an object name, an error type such as DIMENSION, MULL, QUESTION_ADDED or QUESTION_REMOVED, and a level of WARNING or INFORMATION. For mulls it asks odataaccess for the vertical mull list when NumberWide is greater than 1. It also fetches single vertical or horizontal mulls by WSID, depending on MullOrientations. It reads selectedmulloption only when the mull type is not STRUCTURAL. For an edivalue node, it resolves the answer by name only when the dimension's QuestionType is OPTION_LIST.

None of this compiles now. The enumerations use mixed-case members, and the sibling files in this project are being moved to them at the same time: MullTypes.CommonFrame and FieldMull, QuestionTypes.FreeNumeric, FreeText, MultiChoiceNumeric and MultiChoiceText, AnsweredBy.Code, SubUnitTypes.None. Most renames here are one-to-one: DIMENSION becomes Dimension, MULL becomes Mull, QUESTION_ADDED becomes QuestionAdded, QUESTION_REMOVED becomes QuestionRemoved, WARNING becomes Warning, INFORMATION becomes Information, and STRUCTURAL becomes Structural. I keep every level exactly as it is. The "no default answer" cases stay at Warning, and the "answer/question removed or added" cases stay at Information, so callers that filter on level see no difference.

OPTION_LIST is the one rename that needs thought. It is not spelled the same way in the new enum. Another file maps the old numeric list question type to MultiChoiceNumeric, so I use that for the edivalue branch. Whether text-choice dimensions (MultiChoiceText) should also resolve their edivalue by answer name here still needs a look. In the shared question loader, edivalue is handled for both choice types, so I should confirm that the dimension case really is meant to be numeric-only before I settle it.

The data-access methods GetWindowSetVMulls, GetWindowSetVMull and GetWindowSetHMull probably now return interface or base types. The loader assigns the results to a MullList and to a Mull that it then goes on to configure. I cast explicitly to MullList and Mull rather than use an `as` conversion, which would yield null and push the failure into the later property accesses on newmull. I also prefer casting here over widening the local types, because everything afterward in the method works with the concrete classes. The same approach applies to GetWindow in the neighbouring file, where the result is cast to AWindow. The trade-off is that a data-access implementation returning some other concrete type would throw at the cast, so I want that to fail loudly. I drop the ZALDETIA.DataAccessInterface and ZALDETIA.Common.StockUnit imports, since the file should no longer need them once the types resolve through the remaining namespaces. If a build error shows otherwise, I will restore whichever one is still needed.

Other files change alongside this one. The sibling loaders get the same enum renames, the GetWindow casts and default parameter values on GetAttrValue and LoadQuestions. This file calls GetAttrValue(node) with a single argument, which fits the sibling's new default Count of 0, though I still need to check which GetAttrValue overload this file actually binds to.

A test should load window-set XML that exercises each message path and check that the resulting serializationErrors hold the expected type and level. The cases are: a dimension with a removed answer and one with no default; a removed question and a newly added library question; a mull stacking answer that is gone; and a missing mull option on a non-structural mull. It should also check that a structural mull skips the option read, that NumberWide greater than 1 still populates the mull list, and that a numeric choice dimension with an edivalue still picks up its answer.